The infinite dungeon telemetry record does not fully clear when it is reset. Wave count, run duration and the list of rooms entered carry over from one run into the next. Each run's report should start clean so per-run stats are accurate.

The reset method on InfiniteDungeonTelemetryData sets Floors, Mode, KillCount, the boon reroll counts, DeathChunk, DeathBucket, TotalExperiencePoints and CurrencyAwarded back to defaults. It also clears the picked and rerolled boon collections and RoomsCompleted. It never touches Waves, RunDurationInSeconds or RoomsEntered. Those are probably fields that were added to the class later without being wired into the reset. As a result, a second run in the same session inherits the previous run's wave total and duration, and its rooms-entered list keeps growing.

The fix is to reset each of those three in the same place. Waves goes to 0, RunDurationInSeconds to 0.0f, and RoomsEntered is cleared the same way RoomsCompleted is, rather than replaced, so existing references stay valid. I still want to check the class for any other field the reset misses. A test should fill every field, call the reset, and assert that all three are at defaults and that RoomsEntered is empty.